When a page is turned a quarter turn in the viewer, it does not land centred and whole in the pane. Its width and height swap, but it ends up offset instead of fitting the pane. A turned page should sit at the top of the pane at full pane height and be centred horizontally, the same as an unturned page.

Right now `TipBounds` swaps width and height around the box's centre. For a non-square page this moves the top-left by half the difference between the two sides, so the left and top can shift, even to negative values. The fit layout places a box based on its size. It probably takes the tipped box's position at face value, so the turned page is drawn off from where the fit would put it. I'll keep the top-left and only swap the size. Then the fit layout can do the centring, the way it does for an unturned page. I won't try to correct the centre in the caller.

A square box gives the same result either way. Anything else that calls `TipBounds` and expects the centre to stay put still needs checking. The new test turns the letter page Contract.1 right. It checks that the drawn box fills the pane's height, has a width-to-height ratio of 792/612, sits at the pane's top, and is centred horizontally.